Two unit helpers in the UnitUtilities namespace can only be called as plain static calls: ConvertToInternalUnitsMillimeters and ConvertToLengthToMillimetersOrDecimalInchesFromApiWithRounding. Framing code elsewhere wants to chain them straight off a double, for example `value.ConvertToInternalUnitsMillimeters()`. These calls currently do not compile. Make both helpers usable in that form, with existing static calls continuing to work and the results unchanged.

Both methods are public static in the UnitUtilities namespace. Each takes a plain double as its first parameter. ConvertToInternalUnitsMillimeters passes the value to Revit's UnitUtils.ConvertToInternalUnits with UnitTypeId.Millimeters. The other method forwards to ConvertFromApiWithRounding, using the document's length display type (mm or decimal inches) and SpecTypeId.Length. Callers that use extension-call syntax fail to compile because neither first parameter is marked `this`. The smallest fix is to add `this` to those first parameters. A wrapper or overload would add duplicate entry points. Static-call syntax still compiles, so existing callers stay valid.

Extension methods must sit in a non-generic, non-nested static class. I still need to check that the enclosing class meets this, or the build breaks. An extension on double sits on a very common type, so I also need to check that no other visible extension has the same name and causes ambiguity. A test should show that the extension form and the static form return identical values, for example that 304.8 converts to 1 internal foot. It should also confirm that the rounding flag is still honoured.